When no hanger service, palette or button is picked for a routed row, hangers should simply use the row's own fabrication service. That fallback is currently labelled "None", which reads like "no hangers" and hides the intent. The choice should be named for what it does, with unchanged behaviour.

Today the code asks FabricationButtonCatalog.GetRoutingHangerChoice to classify the hanger spec's FabServiceId, PaletteIdx and ButtonIdx. Any result other than RoutingHangerChoice.None enters the explicit path. Invalid throws an InvalidOperationException telling the user to choose the hanger service, palette and button again. Anything else looks up the loaded service whose ServiceId equals FabServiceId.Value. None skips all of this, so btn stays null and, probably, the row's service is used later. The behaviour is right, but the name "None" suggests hangers are turned off, not that they follow the row's service.

I'm making the enum say what it means by naming the fallback AutomaticRowService, and this guard now compares against it. The enum definition, the catalog's classification and any other switch or comparison on the old value have to change together, and I still need to check those. One risk is that if a separate "unset" value survives and the catalog returns it, it would enter the try block, pass the Invalid check and read FabServiceId.Value on a possibly null id. Tests should check three cases: an empty spec classifies as AutomaticRowService and leaves btn null, a partial or stale spec yields Invalid and that message, and a full spec resolves the service.